Several properties on this mission model class (Name, MissionCategory and CampaignAssetName) can be set but never read back. As the startup, login and menu flow comes together, other code needs to read these values, for example to show a mission's name or pick its campaign assets. They should be readable as well as writable.

Right now Name, MissionCategory and CampaignAssetName each have only a setter that writes to its backing field (m_name, m_missionCategory, m_campaignAssetName). Data can be loaded into the model, but nothing outside the class can get the values back. The startup screen is now being filled in to launch, log in and move to the "Menu" scene. Code further along that flow probably needs these mission fields, and a write-only property cannot feed it.

The smallest fix is a plain getter on each property that returns its existing field, leaving the setter as it is. I do not want to make the fields public or add separate accessor methods, because nearby properties such as Description and EventMenuType already use the get/set pattern. I still need to check whether other write-only properties in this class also need reading. A test should set each of the three properties and check that reading it returns the same value.